The quest objective panel no longer builds against the current heart-progress data, and toggling its collapse state can throw when the button's label sits under an inactive object. The panel should show found/required heart progress and flip its "+"/"-" label reliably.

Right now the objective text formats progressFormat with heartProgress.Found and heartProgress.Required. The progress value the quest code hands back probably exposes lowercase current and required members instead, so those names no longer resolve. I'll read current and required, keeping the same format string and the retrieve/return lines around it. Before relying on that, I still need to check that current really means hearts found, not something else.

The collapse toggle resizes the panel, shows or hides _objectiveText, then sets the label on _collapseButton through GetComponentInChildren<Text>(). That overload skips inactive objects. If the panel or the button is inactive when the toggle runs, which is likely before the panel is first shown, the lookup returns null and the assignment throws. Passing true includes inactive children, so the label is found either way. I prefer that over caching a Text reference, because it keeps the change small. Tests should check the formatted progress text, and check that toggling the collapse state while the panel is hidden still sets "+" or "-".